The simulated Titan instrument's EEG looks nothing like a real one. Its blocks are the wrong length, and its amplitude is tiny and in no defined unit. When the ABRIS module runs against the simulator, its noise judgement and EEG display are meaningless. The simulated EEG should be a regular EEG in microvolts, in blocks of the instrument's real size.

Today the simulator emits blocks of 128 samples. Each sample is 5.0 times (random − 0.5), so it falls between −2.5 and 2.5 with no stated unit. The ABRIS side is being settled on microvolts from the instrument's EEG event. Measurement_Eeg now takes microvolts and scales them by RawPerMicrovolt into the tenths-of-a-microvolt samples that RawData and the noise limits expect. The graph divides them back to µV across its −50 to 50 span. Against that contract, ±2.5 µV probably reads as too little signal, like an electrode being off. The 128-sample block also does not match the module's 20 ms sample length.

So I make the block 324 samples and spread the values uniformly over ±EegAmplitude. I set that amplitude to 80 µV, which the ABRIS module should judge a regular EEG. I keep it as a named constant, not a magic factor, so its meaning is documented. The graph only draws blocks of 100 samples or more, and 324 clears that. A test should pin down the block length and check that every sample stays within ±80.